The AccountsPayable view and view-model files, including the Paid sub-tab view model, carry stale using directives for namespaces they no longer reference. Some of these may not even resolve, which produces warnings and noise and can break the build. They should be cleaned up so each file imports only what it actually uses.

In the Paid sub-tab view model, the using for the InvoiceProcessingAndApprovalSubTab namespace and the one for EvraTo.Framework.Common.Service.DataService.Service look unused. Nothing in the class body probably refers to a type from either, so they only clutter the header. The same pattern repeats across sibling AccountsPayable views and view models. Some of those files also import Enumerations or Constant, which are probably classes rather than namespaces. In those cases the fix is to switch to a using static directive instead of dropping the import, so nested members still resolve.

For this file, plain removal is enough. The remaining imports, such as Data, Common.Services and the Finance models, stay as they are. Before removing each directive, I still need to confirm that no type or extension method in the class depends on it, because a silent extension-method dependency would only show up as a compile error. The check is simply that the project builds with no new errors and no change in behaviour.